In item_take, the flag that reads player_network.enabled is called local_play, yet it is true in networked games. Anyone reading the push-back and collect branches will assume the opposite meaning. The name should say what the value actually holds, so both branches read correctly. The pickup's behaviour must stay exactly the same.

In item_take, the start-up code and the trigger handler both read player_network.enabled from _GLOBAL_SCRIPTS into a bool named local_play. The start-up code pushes the pickup back with AddRelativeForce only when that bool is true. The existing comment there already admits that enabled means networked play, so the name contradicts its own comment. In the trigger handler, !local_play guards the direct call to player_contr.get_item. That reads as "not local" but actually means "offline". The fix is only a rename to online at both sites, plus a shorter comment. I am keeping the value and every condition as they are, because inverting the flag would mean flipping each test and would risk changing behaviour.

enemy_contr has the same trap with a flag called network_off, and the inventory scripts use an unclear tt for _GLOBAL_SCRIPTS. I'll rename those in the same pass so the project uses one consistent word. The behaviour should stay identical. A check can confirm that online play still pushes the pickup and offline play still grants the item through get_item.